When game presets are applied to the lighting areas, every area gets the same speed value (dSp), and so do all of its colour-scene entries. Only some areas should run at that speed: the area with Index 5 in the first block, and Indexes 7 and 8 in the second. Every other area should use the alternate speed (aSp). Without this, the other zones animate at the wrong rate and look out of sync with the intended effect.

Two nearly identical blocks build a game pattern item for an area, then wrap it in an Area_class and add it to temp_list. Each block sets mPattern_Item2.Speed to dSp unconditionally. It then loops over mPattern_Item2.But_Args and sets each Color_Sceenes_class entry's Speed to dSp as well. So every area ends up on dSp, even though an aSp value is already in scope and probably meant for the other areas. I pick the speed per area from Index. In the first block only Index 5 keeps dSp. In the second, Indexes 7 and 8 keep dSp. Everything else gets aSp. I write this as a conditional at the point where the item's Speed is set, not as a separate branch around the whole block, because the rest of the setup (colour, brightness, style, content) is the same either way.

The per-scene loop then copies mPattern_Item2.Speed instead of repeating the condition, so the item and its scenes cannot drift apart if the index sets change later. Brightness handling stays as it is. I still need to check how aSp is computed earlier and whether it can match dSp, and whether any other place assumes all areas share dSp. A test should build both blocks and assert the following: Index 5 in the first, and 7 and 8 in the second, carry dSp on the item and on every But_Args entry. Other indexes carry aSp in both places.